The stub module carries a group of wrappers with meaningless three-letter names, such as shu, shx, sld and lvy. Each one only forwards to a helper that already has a clear name: UpdateData, ShowWindow, FromHandle, delete, DialogOnCancel and so on. Readers of the dialog and list code have to look up every one of these to learn what a call does, and comments end up quoting the cryptic names too. Call sites should use the real helper names directly, with the same behaviour as now, so the dialog code reads plainly.

Today the stub module has one-line wrappers in the "constructors and destructors" and "windows, dialogs, form views" sections. Each just forwards to a named helper: lvy to delete, sht to DialogOnOK, sis to DialogOnCancel, shu to UpdateData, shw to GetDlgItem, shx to ShowWindow, sif to Attach, sld to FromHandle, slf to SetBkMode, soj to UpdateGridControl, sol to ProFormViewPreCreateWindow, srb to IsDlgButtonChecked and srj to CancelEditCtrl. They add no logic. I plan to delete them and have every caller name the helper itself, for example UpdateData(pThis, 1) and (0), ShowWindow(GetDlgItem(pThis, 4530), 5), and FromHandle(GetParent(...)). I will also fix comments that mention slf.

The wrinkle is shx. Besides the CWnd* form, it has two overloads that take a window handle held as an int or uint and simply return 0. Some callers use them, such as the list pointer read from the view at +1296 and shown with 5. These overloads forward to nothing, so they cannot be dropped. I will keep them, renamed to ShowWindow(int, int) and ShowWindow(uint, int), still returning 0. Declaring them in the derived class raises an overload question. Calls passing a CWnd* should still bind to the base ShowWindow, since a pointer does not convert implicitly to int, but I want to confirm that the base class gives no other ShowWindow shape that the new overloads would hide.

The destructor callbacks change from &lvy to &delete inside ___CxxCallUnwindDelDtor, including a cast to delegate*<void*, void>. Taking the address of a method group only works if exactly one delete matches void(void*). I still need to check the delete overloads in the base class. If more than one matches, the typed cast has to stay. The rest of the cryptic wrappers (scu, shr, snh, soo and others) are not pure forwards, or are out of scope, so they stay for now.

Other files probably call sht, srb and srj too, so I need a project-wide search for every removed name. The build is the main guard, because any missed caller fails to compile. Beyond that, a test should confirm that the hide and show paths still pass 0 and 5, that the handle-based ShowWindow still returns 0, and that the unwind path still frees the half-built dialog through delete.